Three sprite and model behaviours need fixing and pinning with tests. Calling CenterOrigin on a scaled sprite should put the origin at the texture's centre in texture pixels, with bounds 1.5 times the scaled texture centred on it. With the 2-D camera on, a sprite that has no texture should be skipped rather than drawn, as it already is without the camera. A Fade started while a FadeOut is running should leave the model visible at full alpha once it ends, not hidden by the earlier fade-out.

In the renderer's 2-D camera path, every visible KSprite goes straight to spriteBatch.Draw with sprite.textures.diffuse, even when that is null. The draw probably throws on a null texture. The test comment expects the non-camera path to skip such sprites already, so I add the same null check to the camera path. To cover it, I build a Renderer with useCamera2D on and Camera2DInitialize given a kCamera2d at Vector2.Zero. I put a texture-less KSprite in a SceneGraph and call Update, Draw and DrawScene. The test passes if nothing throws.

For CenterOrigin, the origin is given to the sprite batch in texture space and scale is applied after it. So the origin has to be the unscaled half-size, which is 50 by 30 for a 100 by 60 texture, whatever the scale. The bounding rectangle is a different matter and must follow the scaled size. With scale 2 the sprite is 200 by 120, and 1.5 times that is 300 by 180, centred at -150, -90. Checking both values in one test tells a scaling error in the origin apart from one in the bounds. I still need to check how CenterOrigin computes them today.

For Fade after FadeOut, FadeOut probably leaves some state that hides the model when its time runs out. A later Fade from 0 to 1 should override it. The test starts a 100 ms FadeOut, then a 100 ms Fade, and updates once with 150 ms elapsed, past both ends. It then asserts that visible is true and alpha is exactly 1. All three tests run inside GameThread.Run because they need the graphics device.